The server test classes each carry their own small helper for reading a response body and checking that the call succeeded. The helpers differ slightly: some accept any 2xx, some expect exactly 200, and some put the status code in the failure message while others do not. This makes the suites inconsistent and harder to read. A failed call also does not always say which status came back. I want the basic server tests to use one shared way of reading API responses. It should check for the expected status and report the status and the body when a call fails.

Right now the server tests read every plain-text answer through a private static Text method. It reads the content as a string, asserts response.IsSuccessStatusCode with the body as the message, and returns the text. JSON answers, such as the UploadFile result and the StartupFailures list, go through Text and then JsonNode.Parse, which is the only reason the file imports System.Text.Json.Nodes. The instrument tests have their own Send helper that does much the same. The study tests have ApiJson inside a StudyApi static class, and it compares the status code to an expected value and puts "code: body" in the message. So there are three helpers doing one job in slightly different ways.

I'll keep StudyApi as the one place for this and move it into its own file, since it is no longer only about studies. I'll also give it a text-level primitive, ApiText, which takes an expected HttpStatusCode that defaults to OK and fails with the numeric status and the body. ApiJson then becomes ApiText followed by a parse, and it still returns null for an empty body. Building ApiJson on ApiText, rather than keeping two copies of the read-and-assert logic, means the status check and its message are written once. Extension methods on HttpResponseMessage fit how the tests are already written: the call is awaited and then read. The explicit expected code lets a later test assert a non-OK answer through the same path. For that reason I prefer it to a plain success flag.

The one behavioural difference here is that Text accepted any 2xx, while ApiText requires exactly the expected code. The app endpoints these tests hit (Ping, ServerVersion, SupportsOctave, SupportsRnD, MaxPlatesToShowInHeatmap, UploadFile, Licenses, HasActiveLicense, StartupFailures) probably all answer 200. If one answers 201 or 204, that test will start failing and I will need to pass the expected code. The assertions themselves stay the same: "true", "false", "10" and "[]" are still compared against the raw text, and the version still has to match four dotted numbers. The responses for the missing-instrument-name and missing-purpose cases are still read directly from Content and checked with Assert.Contains. I'm leaving those alone because the lines here don't tell me which status they come back with. Switching them to ApiText with a guessed code would be a guess.

In this file, every Text call becomes ApiText on the awaited response. The two parse sites become ApiJson, and StartupFailures wraps the awaited node before calling AsArray. Then the Text method and the System.Text.Json.Nodes import can go. The uploaded["path"] and uploaded["fileName"] reads keep working because ApiJson returns a JsonNode.

Other files change too. StudyTests drops its copy of StudyApi and the System.Net.Http.Json import that only that class used. InstrumentTests drops Send in favour of the shared calls. While I'm in there, its run folder can build the .q100 from the same Data/Run/run.csv that StudyApi.DataFolder points at, with the barcode swapped, instead of keeping a separate Data/Instrument copy. Its summary comment has to say that. The remaining instrument tests and any other suites that used Send or the old ApiJson still need a look so they compile against the moved class.

No new test is needed, because the existing tests are what exercise the helper. After the move they should pass unchanged. When a call fails, the message should now start with the numeric status, so the cause is clear. I'll run the whole test project, not just this class, because the shared class now sits under several suites at once.